Two message popup bugs need fixing. If a popup's window object fails to be created, the popup is still registered for back events and its window is used without a check, which fails. Also, the "no" callback gets the wrong data. The no-button path should receive its own data.

In the method that shows a popup, after the captcha setup, the code registers itself with BackEventManager and immediately calls GetComponent on popup.popupObject_. If that object is null, perhaps because instantiation failed for that popup type, this throws. The popup entry also stays in _popupDataList, so the queue is probably stuck. I will check for a null popupObject_ before registering. In that case I remove the entry from _popupDataList and return early. Returning before Register matters, because otherwise a listener is left with no popup to close. Whether the next queued popup should then be shown still needs a look.

Separately, in the back/no handling, when the popup type has a no button, PopupNoDelegate is invoked with popupData.Data. It should get popupData.NoData, so the no path receives the payload meant for it. Tests should check both things. A popup with a null object must leave the list and not register a listener. The no delegate must receive NoData.